When the player switches from the mouse to the keys with no region selected, the code that returns them to the bag at the highlighted cell exists in two places. This should happen from one rule, so the two paths cannot drift apart.

Right after UpdateControlMode there is already a check. When the keys are in use, _currentRegion is Region.NONE, and _inventoryManager is not showing a context menu, it calls EnterInventory at _currentHighlightCellPosition. Its comment only talks about a mouse-opened item menu being closed by a key. Further down, the branch that runs on the switch to keys also calls EnterInventory for Region.NONE, next to the Region.BuySection case. That branch sits after the test that sets Region.ContextMenu when a menu is showing. So the NONE case there covers the same situation: keys, no region, no menu. The earlier check probably already handles it.

I want one place to own this rule. I'll keep the general check after UpdateControlMode, since it covers both the mouse-to-keys switch and the menu handing back the region it saved, which is none. I'll widen its comment to name both cases. In the lower branch I'll drop NONE and keep BuySection, which still needs its own move into the bag. A test should pin four things. Switching from the mouse to the keys with no region lands in the bag at the highlighted cell. A key closing a mouse-opened menu does the same. Switching from BuySection still enters the inventory. Switching while a menu is open still selects Region.ContextMenu.